When a .NET bundle's assembly fails in a way other than a bad image, the .NET platform does not report FAILED. An example is a manifest that names an assembly the bundle does not contain. The failing worker thread ends unhandled and the child domain probably stays loaded. Any failure of a child module should be reported as FAILED and its domain unloaded, the same way a bad image already is.

Today the worker's runModuleTask catches only BadImageFormatException. It stores that exception in m_ddsasEXP, notifies FAILED, and then unloads the domain. Any other exception, such as the missing-assembly case, ends the thread unhandled, so the wait in the constructor has nothing it can rethrow. The constructor also throws m_ddsasEXP whenever m_ddsasLast is FAILED. If a module reports FAILED itself, that field is null, and throwing null raises a NullReferenceException. I will widen the catch to Exception. When there is no caught exception, the constructor should throw a plain Exception that names the module instead of throwing null. I also want m_areSyncMod reset before each worker starts, so a signal left over from an earlier module cannot release the next wait too early.

For the test I will turn the existing bad-image Fact into a Theory. The t_bad case keeps its fake exe. A new t_none case gets a bundle whose manifest names an assembly with no entry behind it. Both cases must show FAILED in the output and the "[OK] children APD is unloaded." line for their own app. The constructor call stays wrapped in Record.Exception, because .NET throws the child's exception there and Mono drops it.